The maps have no collectibles and none of their hazards or props. The collectible spawn points exist on every map, but they are switched off unless a Coin prefab happens to be loadable, and nothing registers the pickups. The bushes, trees, fallen debris, the lever and its cart and tunnel door are missing too, and so are the map-specific pieces: the desert bird, the winter lamp and Santa, and the block map's mud and rock cannon. Rounds therefore play on bare islands. Every map should be built with working pickups and its full set of props, so that the collectible and hazard tests can exercise them.

Right now `Map` builds the terrain, the four spawn points, the camera rig, the rock and crate, and the death trigger. It also places two `CollectibleSpawnPoint`s at x = -4 and 4. Each of those points is switched on or off according to `Resources.Load<GameObject>("Coin") != null`, with a comment saying the points stay asleep until the prefabs are registered. Nothing ever registers them, so the points stay inactive and carry no list of collectibles. Beyond the BlockMap1 river and escape point and the DesertMap elevator floor, a map has no props at all.

The collectible prefabs need to exist as Resources before the points can be active. I'll call a `Collectibles()` helper, which lives in the other partial and registers each kind through `Resource`, before the loop that places the points. Once that runs, the `SetActive` guard no longer does anything useful, so I'll drop it. Each point then gets `AvailableCollectibles` as a fresh `List<string>` copied from `collectibleKinds`. It has to be a copy, not the shared static list: the tests overwrite a point's list with only "Coin", and any mutation must not leak into other points or later scenes.

The props go in a new `Props(name, tiles, winner)` helper, called after the death trigger so that `Map` stays readable. It registers the runtime-instantiated prefabs as Resources: Cart, BirdPoo, Rock and the two explosion effects. Each gets a PhotonView, since they are spawned over the network.

Then it places the objects on particular tiles. Parenting them to the tiles means they fly in and drop with the terrain. The bush, the tree and the trunk and leaf pieces go on outer tiles. A `Piece` is a box with an inactive "Burst" particle child and a `LeafController`, which bursts when it meets a tile other than its own. The lever sits on the centre tile (index 4) as a kinematic, PhotonView-bearing `LeverController`. Its `onActivated` is wired to `CartSpawner.SpawnCart` and to a `TunnelDoor.Open`. The tunnel is scaled by 0.01, so the door's collider and offset are given in large local units. Wiring UnityEvent listeners in code rather than through serialized references fits how the rest of this builder works.

Per map, the desert gets a bird aimed at the terrain's `winnerTransform`. The winter map gets a lamp whose `LightOn` and `LightOff` hang on the lever's `onActivated` and `onReady`, plus a Santa that flies to a place on tile 6 when the lever fires. BlockMap1 gets mud and a rock cannon with its spawn point child.

`Plant<T>` fills the shared `PlantController` fields (two leaf children and a shake curve) for both the bush and the tree. `Cart()` builds the body, four wheel colliders and four wheel models. The models have their box colliders disabled, are kinematic until the explosion, and carry a `CubeExplosion` with 2 cubes per row. The `CartController` gets the wheel arrays, the body, an explosion force and a particle child.

Things to check: tile indices 0, 1, 3, 4, 6, 7 and 8 must exist in `tiles` for every map. Components that expect a Rigidbody must get one before the component is added. The `PowerUps` helper also has to be attached to ram prefabs elsewhere. Tests should pin down that pickups spawn from the points and that a coin is banked as gold, and that pickups are cleared at the round's end. For the props, pulling the lever should bring the cart out and open the door, and on winter it should light the lamp. A tile falling should burst a trunk or leaf lying across it.